The InstructionsDetail page does not build. The instruction item template looks up resources through the owning page but has no way to reach that page. The checkbox rows also have no template to produce their content. The page should compile, and both kinds of list item should render from the page's own templates.

InstructionItemTemplate is nested inside the partial InstructionsDetail page. Its resource helper reads root.Resources first and falls back to Application.Current.Resources. But nothing in the class declares root, so that code cannot compile. The fix is an internal root field holding the owning page. Whoever creates the template must set it before LoadDataTemplate runs. I still need to check where the page builds these helpers. If root is left null, the resource lookup throws instead of falling back to the application resources.

The checkbox items need the same kind of loader. I am adding a small CheckboxItemTemplate with its own root field. Its LoadDataTemplate returns root.CreateControllerItemTemplate().CreateContent(). Delegating to the page's existing template builder avoids duplicating the layout in a second place. I need to confirm that CreateControllerItemTemplate exists in another part of the partial class and returns something with CreateContent. A test should check that both loaders produce content once root is set. It should also check that a key defined on the page wins over the application-level resource.